When the feedback form is opened with a build number above the range a short can hold (anything past 32767), pressing Send does not end the way every other failed send does. The conversion of the build fails before the send's error handling, so no error message is shown to the user. Such a report should end in the usual transmission-error message, and nothing should be stored on the server. A test should cover this.

Today the send handler fills `_msgFeedback` field by field before it enters the try block. That includes `ProductBuild = Convert.ToInt16(m_txtBuild.Text)`. The constructor takes the build as an int, so a value like 40000 is accepted there. Later `Convert.ToInt16` throws `OverflowException`. Because that happens outside the try, the failure handler that shows `strTransmissionError` never runs, and the exception escapes the click.

The message stores the build as a short. I can't just widen that field without probably touching the server contract. The narrower fix is to move the `ProductBuild` assignment to the top of the existing try block, before the `WebRequest` is built. An overflow then falls into the same catch path as a failed transmission. No request has been made at that point, so the server receives nothing. I'll move the existing comment along with the line and update it to say the oversized build ends in the failure message. The other field assignments stay where they are. Whether the catch actually handles `OverflowException` and not only web exceptions still needs a look, and the test will settle it.

For the test, `OpenDevForm` needs a way to pass a build number. I'll add an `iBuild` parameter that defaults to 1000, so existing callers don't change. The new test starts a `FeedbackServer` on a fresh folder and opens the form with build 40000. It clicks `m_btnSend` and asserts that the single dialog seen is a `TemplateMessageBox` with the `strTransmissionError` text. After stopping the server, it asserts that the folder holds no files.